Product names that write a count or size with a thousands separator, such as "1,000g", "2,000ml" or "1,000개", get no unit price. The reader sees the digits after the comma as a separate number. That number is zero, so the whole name is refused. These are common, unambiguous labels and should give the same per-100g, per-100ml or per-item figure as "1000g" would. A comma that is not a thousands separator, as in "1,5kg", must never be read as a smaller amount. When in doubt, the name should still be refused.

Today the unit-price reader runs one of two regexes over the name. The first looks for a count: digits plus a unit like 개, 매, 봉 or 박스. The second runs only when no count is found and looks for a single size in kg, g, ml, l or 리터. Each pattern has a lookbehind that stops a match right after a digit, a Latin or Hangul letter, or a dot. A comma is not in that set. In "1,000g" the leading "1" is followed by a comma, not a unit, so it never matches. "000g" does match, because a comma is allowed before it. It parses to zero, fails the size <= 0 check, and the function returns "". The count path behaves the same way: "000개" parses to 0 and fails parsed <= 0.

What I want is for the number group in both patterns to accept an optional run of comma-plus-exactly-three-digits after the first digits. I also want the comma added to the lookbehind, so a digit run that starts just after a comma can never stand alone as the amount. The parse then strips commas before calling decimal.TryParse. This matters most on the size path. It uses NumberStyles.AllowDecimalPoint with the invariant culture, which would reject a comma. The count path uses the default TryParse, and stripping the comma there keeps the two paths the same. For sizes the group keeps its optional decimal part after the grouped digits, so "1,000.5g" still reads as a single number.

I prefer this to removing commas from the whole text first. That would merge unrelated numbers split by a comma in a list, like "2,3개", into "23개" and quietly give a wrong count. It would also change the text seen by the earlier refusal regexes, and that set is tuned by hand. Keeping the comma rule inside the number group limits the change to well-formed thousands groups.

Edge cases. "1,5kg" used to read as 5kg, a wrong figure stated with confidence. With the comma in the lookbehind, "5kg" no longer matches, "1" is not followed by a unit, no size is found, and the name is refused. That is the right result. "1,0000g" fails the same way. No split of it gives a valid grouped number that ends in a unit. The upper bound of 1000000 still applies to the stripped value before kg or l scaling, so "1,000kg" passes that check and is then scaled by 1000.

The count path has a second check to watch. A pattern with no lookbehind counts all digit-plus-unit hits and refuses the name if that total differs from the main match count. For "1,000개" this pattern finds one hit, "000개", and the main pattern now finds one, "1,000개", so the totals agree. I don't need to touch that pattern. Its comment still holds, but I should recheck it against a name with a grouped count and a second count, like "1,000개 1박스".

Tests should cover these. "1,000g" and "2,000ml" should give the same result as "1000g" and "2000ml". "1,200개" should divide by 1200. "1,000개 1박스" should still be accepted as item count plus outer box. "1,5kg" and "1,0000g" should return "". Ungrouped names like "500g" and "30개 1박스" should give exactly the same results as before.